In the transition-fix method of TaskNewLocationPrototype, the local variable named `instance` actually holds the transition prefab asset, not a spawned instance. That misleads readers into thinking the component is added to a scene copy. The name should say it is the prefab, with behaviour unchanged.

The method takes `_transitionPrefab.gameObject`, adds a `WaitForTransition` to it, initializes it with that object's `CutsceneTransition`, and appends it to `block.CommandList`. The error log already says the prefab must be re-saved by hand, because the component lands on the prefab asset itself. Calling the local `instance` contradicts this. Elsewhere in the project, `instance` is the usual name for the result of `Instantiate`. So a reader could easily assume a scene copy is being changed and miss why the manual save is needed.

I'm only renaming the local to `prefab`. Nothing is instantiated, and the AddComponent and GetComponent calls, the log text and the list append stay exactly as they are. Spawning a real instance would change what gets saved and defeat the point of fixing the asset, so that is out. Since behaviour is identical, no new test is needed. Existing cutscene checks should still pass as they are.